The text box's Draw method puts nothing on screen. Typed text never appears, even though the box fades, wraps and tracks a cursor. It should draw its text, faded and wrapped to maxWidth, and a blinking cursor at the insertion point, so users can see what they type.

Draw does not draw anything. Helpers.fadeColor returns a colour, but the result is thrown away. The same happens to TextManager.StringWrap's wrapped string. No Text is ever built or handed to DrawManager. So I keep both results: the wrapped string when maxWidth is positive, otherwise finalString. I build a Text in the box's font and size, give it the faded colour, place it at position plus offset, and draw it.

For the cursor I draw a "|" in the same font and colour. It is skipped when drawCursor is false and cursorBlinkTime is below CURSORBLINKMAX / 2. I place it using the text's FindCharacterPos, which includes the Text's own Position, so the result is already in screen space. That is why I don't add the offset again. I clamp cursorIndex to the printed string's length, because the wrapped string may not match finalString's length. If wrapping inserts characters, the cursor could drift on later lines, which needs a look. Tests should pin down that the cursor sits after the last character when the index equals the length, that it hides and shows across the blink threshold, and that the fade reaches both the text and the cursor.